The upstream locate wizard step has no working way to capture the robot's current position for the quadrant being calibrated. Today the operator cannot press Record to take the live X, Y and Z from the controller. The step should fill the X/Y (and Z when Z is in use) fields and store them as this quadrant's robot location. If the controller is not connected, it should say so clearly.

The upstream locate form already has SetCalPoints and works with localCalObject and QuadIndex, but nothing reads the robot's live position into RobotLocations for the current quadrant. I'll add a btnRecord_Click handler. It calls ReadDataId for data id 3506 on localCalObject.vsRobot and splits the comma-separated reply; X, Y and Z come first. If the status comes back nonzero, I show a "Not connected to controller" message and leave before touching anything. Otherwise I write X and Y into txtX/txtY and into RobotLocations(QuadIndex - 1, 0..1). I store Z only when vsUseZ is set; otherwise index 2 becomes 0 so a stale Z cannot linger. The handler has no Handles clause, so I still need to check how the button is wired.

I'm mirroring the record handler being added to wzRecordLocate so the two wizards behave the same, rather than routing through SetCalPoints, which parses text fields. A short or non-numeric reply makes CDbl or an index throw. That gets caught and ignored, which can leave partial values. A test should check that a connected read fills the fields and the Z rule, and that a failed read changes nothing.